In the three Leave handlers for the hue, saturation and brightness labels, the label text is held in a local variable named only `str`. That name hides what the value is, which is the range typed into the label. The variable should say which range it holds. The handlers should parse the text and set the track bar exactly as they do today.

Each of labelControl_Hue_Leave, labelControl_Saturation_Leave and labelControl_Brightness_Leave reads its label's Text into a local called `str` and splits it on '-'. It parses the two parts with int.Parse and assigns a new TrackBarRange to the matching range track bar. The name `str` says only that the value is a string. A reader has to look at the split and the TrackBarRange to see that the text is a "low-high" range. I'll rename the local in each handler to hueRange, saturationRange and brightnessRange, so each name matches the control it comes from.

This is a local rename only. Parsing, the '-' separator and the track bar assignment stay the same. I'm leaving the `strs` array name alone to keep the change small. I'm also leaving the existing behaviour on malformed input or a missing '-' as it is. Nothing outside these methods refers to the locals, so nothing else needs updating. A test, if added, would check that text such as "10-200" still sets the track bar range to 10 and 200 for each of the three controls.